Longitudes written with degree/minute/second symbols followed by spaces are misread. For example, "30° 15′" comes out as 30° 0′ 15″ instead of 30° 15′, and leading or doubled separators shift the fields the same way. Such DMS text should convert correctly however many separator characters sit between the numbers.

Today, a non-numeric string in the DMS parsing branch of AngleConverter is split on a set of separator characters. The split keeps empty fields. In "30° 15′" the degree sign and the space are adjacent, so the split yields "30", "", "15", "". That is three or more fields, so the empty one becomes the minutes and 15 lands in seconds. Leading separators shift the fields the same way. The existing comment treats empty fields as harmless zeros, but they are not harmless: they move every later value into the wrong slot.

I will drop empty entries in the split so that only real numbers count as fields. That changes some counts. "30°" used to give two fields, the second empty, and now gives one. So the degrees-and-minutes branch has to accept a single field and treat the missing minutes as 0. Input made only of separators now gives no fields and still returns 0. A non-numeric single token such as "abc" now goes through FromDmsNumber with 0, which probably still gives 0; that is worth a check. Tests should cover "30° 15′", "30° 15′ 20″", "30°", input with leading or trailing spaces, and a separators-only string.